Several web controls in BPM.WebControls use local names that are misspelled or say nothing. In the period picker, the quarter dropdown's variable misspells "quarter". Elsewhere there are names like `tmp`, `prfx` and `frsthssfrow`, and a private helper called `GetQueryString` that actually writes the query back rather than reading it. These names make the code harder to read and search. It is easy to copy the misspelling or misread what the helper does. The names should be clear and correctly spelled. Rendered markup, posted field names and behaviour must stay exactly as they are.

In the period picker, the render code builds a small table and fills its second cell with `txtYear`, a quarter dropdown held in `ddlQuater`, `ddlMonth`, `txtDateFrom` and `txtDateTo`. The quarter list gets four items, with text from the `str["Quarter1"]` to `str["Quarter4"]` resources and values "1" to "4". The item at `Quarter - 1` is selected. A client script string then shows or hides each control depending on `this.value` from 0 to 3. A server-side switch on `PeriodPickerType` sets `display:none` on the same controls so the first render matches. The dropdown variable appears in every one of these places, so the misspelling runs through the whole method.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "quarter" misses every use of the dropdown, and the misspelling invites copies. The same problem exists in sibling controls. There is `tmp` for a page number in the pager loop and `prfx`/`prfxLength` for the "UniqueID__" post-data prefix. The Excel export has `frsthssfrow` for the header row. The URL helper has `tmp` and `_queryString` locals, and the second one shadows the `_queryString` field. It also has a private `GetQueryString` method whose own summary says it sets the Uri query from `_queryString`. I want to fix all of these together so the library reads consistently.

The key constraint is that the rename touches only the C# identifier. The dropdown's `ID` stays `UniqueID + "_q"`, so its `ClientID` and the script that refers to it come out the same. Whatever reads the posted quarter value, probably keyed on that `_q` suffix, keeps working. I considered fixing the ID too, but it is already spelled correctly. Changing it would alter posted field names and client element ids, which is a behaviour change and not a cleanup. I also considered pulling the repeated show/hide logic into a helper. The comment says the client script mirrors the server switch. That duplication is a real maintenance hazard, but folding it away belongs in a separate change.

Since the dropdown is a local variable, there is no reflection or public surface to worry about. A missed occurrence simply fails to compile, so the compiler checks that I got them all. The same holds for the other locals. `GetQueryString` is private, so its callers are inside its own class; the public `ToString` method calls it and has to follow the new name. In the URL helper, renaming the `_queryString` local removes the shadowing against `this._queryString`. I need to make sure each remaining reference binds to the intended one: the local for the split, and the field for `Clear()` and the later `Keys`/`Values` copies.

Edge cases stay as they were, on purpose. The comment warns that `Quarter` must be between 1 and 4 and `Month` between 1 and 12, or the item index throws. I keep that comment and do not add range checks here, because that is a separate decision. In the URL helper, trimmed values that end up empty are still skipped while building pairs.

A test should show that the output does not change. Rendering the period picker for each `PeriodPickerType` before and after should give identical HTML. That covers the element ids, the onchange script text, and which controls carry `display:none`. Posting a quarter value should round-trip. For the pager and the query helpers, the same input should give the same links and the same rebuilt query string.